Selecting an operator who has no weapon equipped fails in the operator view: the attribute text and weapon slot don't update properly. Such an operator, for example one past the fifth, should show its attributes and an empty weapon slot, and the view shouldn't error.

Right now the click handler sets the weapon slot sprite, images[4], by passing target.equiptedWeapon straight to JsonMapper.ToObject<Weapon> and reading imagePath. When an operator has no equipped weapon, that field is probably null. The mapping then throws before the attribute text is written, so the panel is left half-updated. The simplest fix is a null check that leaves the sprite null. I could instead store a placeholder weapon in the data, but a missing weapon is a real state and the slot should just be empty. The color assignment stays as it is.

Separately, ds is built in a field initializer. Unity constructs MonoBehaviours in a context where creating the database service is probably not appropriate, so I'm moving construction into Start, as in UIController and InventoryManager. A test should add a sixth operator, click it, and check that the Attribute text matches that row's ToString() and that the Weapon sprite is null.